A recorded specification execution gives no answer to whether it can be retried from its current stage, or why not. Callers have to work it out from raw stage statuses. The view itself should say whether a retry is possible and give a short human-readable reason. A retry is possible only for a requested stage that failed, was invalidated, was interrupted, or never started. This matters so that the UI and tooling offer resume only when it makes sense and explain when it does not.

SpecificationExecutionView already carries CurrentStage, the Stages list with each stage's Id, Title, Status and IsRequested, and the run Identity. It flattens Artifacts from the stages, but nothing judges continuation. I will add a computed Resume property on the view that returns a small record holding a CanResume flag and a Summary sentence.

The rules are as follows. A "Complete" run is never resumable. A current stage that is missing from Stages or not requested is outside the plan, and its message uses StageTitle because a missing stage has no object to read. Otherwise only the statuses Failed, Invalidated, InProgress and NotStarted allow a retry. Awaiting or approved states are refused, and the message names the actual status. The retry summary includes a short commit prefix. I take at most 8 characters with Math.Min so that a short CommitId does not throw.

The view is probably serialized, so I mark Resume with JsonIgnore. That keeps it out of stored JSON and avoids round-trip trouble with a getter-only derived member.

Tests should cover each branch:
- a complete run
- an unrequested or unknown stage
- each resumable status
- a non-resumable status
- a commit id shorter than 8 characters